Running the study-notes tests wipes out the real notes for John chapter 1. Two tests delete the John 1 notes file in the default data folder before they run and again afterwards. Anyone who has written real notes on that chapter and then runs the test suite silently loses them. The tests still need to start with no notes file so that they exercise creation from the template. Once they finish, whatever notes file existed before should be back exactly as it was, and nothing should be left if none existed.

Right now both ANoteSavedInOneViewReloadsInTheOthersOnTheSameChapter and AChaptersNotesFileIsMadeFromTheTemplateAndNoFolderGivesNoFile call File.Delete on _john1Notes up front. They wrap the body in try/finally and delete the file again in the finally. That gives each test a clean start and no leftovers. But _john1Notes points into AppHelper.GetDefaultPath()'s Data/Study folder, which is the program's own study folder, so any notes the user already had there are destroyed.

The fix is to read the file's bytes before deleting it, when it exists, and to write them back in the finally after the test's own cleanup. Both tests follow the same try/finally shape, so I'll pull it into one private static helper that takes a System.Action. Each test passes its body as a lambda. Without the helper I would have to repeat the read/restore logic twice, and the two copies could drift apart. I'm restoring raw bytes rather than text so the RTF comes back byte-identical with no encoding round trip. If there was no file, the stored value is null and the finally only deletes, which matches today's behaviour. Because the restore sits in the finally, it also runs when an assertion throws.

The window-layout test elsewhere has the same problem with _layout, so it gets the same keep-and-restore treatment inline next to its existing SetOption reset. Any other tests that delete files under the default data path probably deserve a look too. What this should pin down is that after either test the notes file's contents equal the bytes from before the test, and that when no file existed beforehand, none is left behind.